The Section web control's gradient background does not appear: neither the decorative "l2" strip nor the section header shows the SectionGradient image. Rendered pages should carry a working background-image style for both, so that sections look as designed. The embedded scripts, styles and images that the web controls (and FenvoliaDialog's stylesheet) request through WebResource.axd also need to be served reliably, because a missing image or stylesheet leaves the controls unstyled.

In its render method the control adds a BackgroundImage style twice: once on the "l2" div and once on the SectionHeader H2. In both places it builds the value itself with string.Format("url('{0}')", ...) around the result of Page.ClientScript.GetWebResourceUrl. HtmlTextWriter already treats BackgroundImage specially and wraps the value it is given in url(...) when it writes the style. So the emitted CSS probably ends up as a url nested inside another url with stray quotes. Browsers reject that declaration and the gradient silently disappears.

The simplest fix is to pass the raw resource URL to AddStyleAttribute and let the writer do the wrapping. I could instead keep the hand-built string and write it through a plain style attribute, avoiding the special handling. But that fights the API and means escaping the URL myself, which the writer already does for this attribute. I will also leave a short comment at the call site so nobody "fixes" it back by re-adding url(). Both call sites have to change together; fixing only one would leave half the section unstyled.

A correct style value is useless if WebResource.axd refuses the request. Embedded resources are only served when the assembly declares them with WebResource attributes, so I need to make sure the Section script, stylesheet, collapse/expand icons and gradient are declared. The same goes for the relationship viewer's files, FenvoliaButton's run_now images and FenvoliaDialog's stylesheet, with the right MIME types. I still need to confirm the resource names match the embedded manifest names exactly. A test should render a Section and check that each background-image style contains exactly one url( wrapper around the WebResource URL, and that the URL resolves to the PNG.